Opening the online F&O order window from a watch row whose prices have not arrived yet fails when the price is prefilled. The window should still open with the row's contract and one lot filled in and the price simply left blank.

When an order window is filled from a watch row, the code prefills txtPrice. For a buy it reads pRec.GetFieldByFid(9), for a sell it reads GetFieldByFid(7), and each is formatted with that field's own SetGetPrecision. That read assumes the field exists. On a row that has not received those prices yet, GetFieldByFid probably returns null, and reading p_Data from it throws a null reference. That stops the fill before strScripCode and the remaining fields are set.

The fix I want is narrow. I keep the buy/sell split and add a null check for the fid each branch uses, with the sell branch also checking !m_bBuy so a buy with fid 9 missing does not drop into the sell branch. When the field is absent, the text box stays blank. A test should open OnlineOrderNSEFO, fill it for a buy from a row with no prices, and assert that the instrument, symbol and expiry combos and qty 250 / lot 1 are filled. It is probably worth checking whether any other windows read these fids the same way.